Nothing checks that a LAN client waiting in the lobby tells its user when the host's game goes away. The client should show the server disconnection popup for LAN listing once the host's process ends, and should not show it before that. Today the LAN test starts always point Photon chat at a closed port. A failing chat connection brings up the same popup, so these starts cannot show whether the popup comes from losing the host. Separately, `show` now also lists popups and markers that code switches on, so an existing lobby expectation in the LAN tests no longer matches.

Right now `LanStart` always sets PHOTON_SERVER to 127.0.0.1:9. That port is closed, so no Photon server takes part in any LAN test. For the existing tests this is fine. For the popup I want to pin down, it is a problem: a chat connection that fails shows the same ServerDisconnectionPopupOnListingLAN popup. A client started this way would probably show that popup whether or not the host leaves, so the test could not tell the two causes apart.

I'll give `LanStart.Run` an optional Photon port and pass it through the constructor into PHOTON_SERVER. The default stays 9, so every existing caller keeps the closed-port setup unchanged. I could have made a separate start class for chat-enabled runs, or switched to an environment override. Both would copy the login and multiplayer-screen steps that `Run` already does. A defaulted parameter is the smallest change that keeps one path. I'll also reword the summary comments so they no longer claim that Photon never takes part.

In the new test, both starts chat through a `PhotonServerStart` that the test disposes at the end, and the two starts use their own IPs. I add them to `starts` so they get cleaned up. The host presses the LAN button and waits for "no server found", which means it has become the host. The client then presses the LAN button and waits for "Chat Connected". That wait is the edge case: until chat is up, a popup could still come from chat rather than from the host. Next, the client waits until PlayerName1 has text, and at that point the popup must be absent. Then I kill the host and expect the popup within 20 seconds. The assert before the kill is what gives the test meaning. Without it, a popup that was already there would pass.

Separately, `show` now lists objects that non-engine behaviours hold in GameObject fields and that are active, not only objects named Panel. Anything already listed with its own state line is left out. As a result, after a player returns to ConnectionScene, the panels line reads "Manager/PanelMultiplayer, Manager/OutburstSprite". The pump where a comes back in the mid-game disconnection test has to expect that exact string, and the matching wait in the online tests changes the same way. Other exact panel comparisons may also need a look.

The test should pin down three things: the popup is absent while the lobby is live and chat is connected, the popup shows up only after the host process ends, and runs using the default closed-port chat behave as they did before.